Magic charms currently take no account of the charms placed beside them. Helper charms such as one that speeds up the cooldown of the spell to its right, or one that lowers MP cost, should change the neighbouring magic's cost and cooldown recovery. Those changes should follow the charms as they are added or taken away.

Right now Charm_Magic holds only its ContainedMagic. Nothing records how the neighbouring charms change it, so a cooldown helper or an MP-cost reducer placed next to a spell has no visible effect on it. I want the magic charm itself to carry two percent values, one added to its MP cost and one added to its cooldown recovery. Casting code and any display can then read them directly instead of scanning the inventory matrix each time. I'll probably give MagicEntity an icon too, so the spell can be shown with its modified numbers.

The tricky part is ordering. The modifiers have to be recomputed whenever the inventory changes, not only when the magic charm is placed. A helper that was already sitting there must count. So must a reducer that arrives later. Taking a charm away must drop its contribution while leaving the others intact.

The test should pin exactly that. I place the right-spell cooldown helper first, then the magic bolt, then the MP reducer, which probably lands beside the bolt. After that the bolt should read -10 cost and 30 cooldown. Once the reducer is taken away, cost should go back to 0 and the cooldown should stay at 30.